The ground enemy's shooting code uses vague local names such as `num` and a pointless copy `c` in the shot-time helper. These make it hard to see that the value picks a shoot animation. Rename for clarity and drop the redundant variable, with behaviour unchanged.

In `EnemyAIGround.Shoot`, a random value from `Random.Range(0, 3)` is stored in `num`. It either sets the animator's "Shoot" integer when `usingMechanim` is true, or indexes `shoot` to pick the legacy animation to play. `GetShotTimeForHardCodedAnimations` takes a parameter also called `num`, copies it into `c`, and switches on `c`. The copy adds nothing, and `num` hides the fact that this is an index into the shoot animations. I'll name both `shootIndex` and switch directly on the parameter. The flying enemy's `Shoot` gets the same name so the two enemy types read alike. Other small cleanups of unused or redundant locals elsewhere probably go in alongside.

This is a rename only. The range bounds, the switch cases and their return values, and the animator parameter string "Shoot" all stay exactly as they are. There is nothing new to test. A quick check that ground enemies still shoot with both the Mecanim and legacy animation paths is enough.